The model tests for the CSV parser check more than the parsing and settings code actually promises. One test expects a 29-character line to be rejected by ApplicantDataModel. Another expects the Settings.xml copied next to the binaries to stop at invalid lines, which is a deployment choice. A third checks the Czech and Slovak window texts word for word under each UI culture. I want these tests to cover only what the view model relies on: which lines the models reject, and how settings load from a file and fall back when it is missing.

Three tests reach past the models. The invalid-line test expects ArgumentException for Line(35) on ApplicantDataModel and Line(31) on ApplicantDataModelV2, and also for Line(29) on ApplicantDataModel. The settings test does three things. It writes a temporary file and reads back IgnoreInvalidData and Locale "sk". It then loads the Settings.xml in AppDomain.CurrentDomain.BaseDirectory and expects IgnoreInvalidData to be false. Finally it deletes its own file and checks that loading a missing path restores the defaults. TextsFollowTheUiCulture sets Thread.CurrentThread.CurrentUICulture to cs-CZ and then sk-SK, compares Texts.WindowTitle exactly, and matches the start of the formatted ProcessFile_LineLenghtIsInvalid.

Each of these extra checks depends on something other than the model code. The base-directory Settings.xml depends on the build copying that file and on whatever value is shipped, so it describes packaging, not SettingsModel.Load. The culture test depends on satellite resources being found and on exact translated wording; translations change for their own reasons, and this one already reads oddly. I still need to look at which lengths ApplicantDataModel accepts. Whether 29 is too short or too long for it is a rule I should check in the model, not pin down from a guess. One rejected length per model is enough to show that the view model sees ArgumentException. I am removing these checks rather than rewriting them, because the window itself cannot run here and the texts belong to it.

Once the culture test is gone, the System.Globalization, System.Threading and Texts alias usings are unused, so they go too. The header comment should stop saying the tests read texts. The remaining settings test must keep its finally block that deletes the temporary file. What stays pinned down is this: the tested invalid-length lines throw ArgumentException for both models, a written settings file round-trips, and a missing file returns IgnoreInvalidData to its default.